The connection editor code is cluttered with explicit string casts on values that are probably already strings, such as the DSN names passed to GetProvider and GetConnectionString, and the file names passed to CheckSpaceyName. The casts are also inconsistent: in one export path GetConnectionString is called without a cast while GetProvider right below it is cast. This noise makes the code harder to read and hides the actual types. I want these redundant casts gone, with export, import, provider lookup and label behaviour left exactly as it is.

Throughout this file, calls like ceData.GetProvider((string)entryDSN), ceData3.GetProvider((string)DSN), ceData.GetConnectionString((string)entryDSN) and CheckSpaceyName((string)myData.importFile) wrap their arguments in a string cast. In the export block near the top, GetConnectionString(entryDSN) is already called without a cast, and on the very next call GetProvider((string)entryDSN) casts the same variable. That tells me the cast is probably not needed: the same entryDSN is accepted without a cast by a neighbouring call. The casts look like leftovers from a time when these values were held as object, or from copy and paste between blocks.

The cause is only readability. A cast from string to string does nothing at runtime, so nothing is misbehaving today. But a reader seeing (string)DSN will assume DSN is an object or some other type and go looking for why, and the inconsistency between adjacent lines makes that worse. Removing the casts lets the declared types speak for themselves.

Before I remove each one, I need to confirm the operand really is a string. For entryDSN in the first export block, the uncast GetConnectionString call beside it is strong evidence. For DSN in the message-building code and in the provider version label check, for entryDSN in the second export block, for myData.importFile in the three import paths, and for myFileName in the three places that quote it, I still need to look at the declarations. If any of them turns out to be object, such as a value pulled from a DataRow or a list item, dropping the cast would either fail to compile or pick a different overload, and I would leave that one alone. The compiler is the real check here, since every removal that still compiles against a string parameter is a pure no-op.

The alternative the code might suggest is to go the other way and add the cast everywhere for consistency, or to change the methods to take object. Both keep or spread the confusion. Changing signatures of GetProvider, GetConnectionString or CheckSpaceyName would also touch other callers for no gain. Dropping the casts at the call sites is the smallest change that makes the code consistent, and it keeps the method contracts as they are.

Edge cases are few. A cast on a null string reference yields null either way, so the behaviour when DSN or a file name is null does not change; whatever GetProvider or CheckSpaceyName does with null stays the same. The .Length check on GetProvider(DSN) near the provider version label behaves identically. The encrypted export still encrypts the connection string and writes myObj[3] as true, and the quoting logic around CheckSpaceyName still appends the quote characters exactly as before. I will not touch any of that logic; only the argument expressions change.

Nothing else has to change, because no signature moves. For testing, there is no new behaviour to assert, so the useful check is that the project builds cleanly and that existing behaviour holds: exporting a DSN still produces the same table row with the connection string, provider and encrypted flag; the 32-bit and 64-bit messages still list the provider names; a file name with spaces is still wrapped in quotes in the generated command line; and the provider version label still appears only when GetProvider returns a non-empty string.